The marker types in the `std` namespace have short names like `cn`, `fw`, `eh` and `qx`, which say nothing about what they stand for. Code that casts raw memory to `std.cn*`, or pushes `Sass.Block**` values into a `std.lj*`, is hard to read and review, and it is easy to pick the wrong type. I want the ones whose role we already know from use to have descriptive names: strings, stream bases, vectors of particular pointer types, sets, maps, their tree nodes, lists and iterators. Behaviour and memory layout must not change.

The `std` namespace holds mostly empty structs with two-letter names. The rest of the code uses them only as pointer tags. It casts raw addresses to `std.cn*` and similar types, then picks overloads of `construct`, `destroy`, `_Tidy`, `push_back`, `_Allocate` and `_Erase` by that pointer type. A few are not empty. `bo`, `bx`, `cf` and `cl` each carry an `int _Ptr`, and `bx` and `cl` have implicit conversions from `cf` and `bo`. That is an iterator to const_iterator pattern, but the names hide it.

How the types are used tells me what most of them are. `cn` is built from an `sbyte*`, compared with `op_LessThan` and `op_Equality`, and released with `_Tidy(..., true, 0u)`, so it is `basic_string`. `dl` is passed to `_Ios_base_dtor`, so it is `ios_base`. `fw` is read from a `Sass.Selector_List` as a begin/end pair, so it is `vector_Complex_Selector_ptr`. The vector types in the push_back tests come from their element types: `lj` takes `Block`, `mt` takes `String`, `mu` takes `Selector`, `lk` takes `Syntactic_Context`, `fl` takes `Statement`, `eh` takes `Simple_Selector` and `ha` takes `AST_Node`. The tree tests pair each container with its node type through `_Allocate` and `_Erase`. That gives `ep`/`fr`, `em`/`fx`, `en`/`gb`, `qx`/`rh` and `qy`/`rl`. The set or map and key names come from those pairings. The iterators follow the same logic: `bo`/`cl` belong to the string set, and `cf`/`bx` belong to the list. I only rename types where the use is clear. The rest, including `eq`, `er`, `ra` and `rb`, which show up in `destroy` calls, keep their short names until their role has been checked.

I could keep the short names and add a comment on each, or add `using` aliases in the files that use them. Either way there would be two names for one type and the casts would still read as `std.cn*`. Renaming the struct itself means every cast, signature and test says the same thing. I keep the structs empty and do not turn them into real layouts. Callers reach fields through fixed offsets such as `+ 80` or `+ 104`, and giving the types members would change nothing useful while risking a change to `sizeof`-based allocation like `Heap.Alloc<std.basic_string>(24)`.

Overloads need care. Many methods differ only by pointer parameter type, so each new name must be unique. `set_Complex_Selector` and `set_Complex_Selector_ptr` both exist and must stay distinct types, and so must their node types. The implicit operators have to be renamed on both sides together, or the conversion from list iterator to const iterator stops compiling. Names such as `list`, `deque` and `basic_string` could clash with other declarations in the `std` namespace. That still needs a look across the project before I rely on them.

This touches every file that mentions the old names: module code casting to `std.cn*`, `std.dl*` and `std.fw*`, the `construct`, `construct_rv`, `op_Assign` and `destroy` signatures, and the tests in `TreeHashTests` and `ArrayStringTests`. A mechanical, whole-word rename per type is the safest approach. Two-letter names appear as substrings of other identifiers, so a blind text replace would cause damage.

The compiler is the main check. Any missed reference or duplicate overload fails the build. After that, the existing tests should pass unchanged. They should still cover tree construction and erase with the same node value sizes (-1, 16, 32), vector growth through `push_back` and `push_back_rv`, and string construct and destroy with balanced `_Blocks_in_use` counts. Together these confirm the rename changed no behaviour or allocation.